CompareToEx on byte arrays ignores its len argument and trims leading zeros and dashes from the hex text. As a result, arrays that differ only in leading zero bytes compare equal, and ordering does not follow the bytes. It should compare only the first len bytes and order them as the bytes themselves order.

Right now CompareToEx turns each whole array into BitConverter hex text and trims leading '0', 'x', 'X' and '-' characters. It then compares the two strings ordinal-ignore-case. len is never read. The trimming is the real bug. {0x00, 0x1A} becomes "1A" and so equals {0x1A}. Trimming also shifts the digits, so the string order stops matching byte order. BitConverter writes fixed two-digit groups joined by dashes, so the untrimmed text already orders lexicographically the way the bytes do, and a shorter prefix sorts first. So I drop the trim rather than attempt a numeric comparison. I honour len by converting only the first Math.Min(len, Length) bytes of each array.

Null arrays still become empty. BitConverter.ToString with a zero count should give an empty string, which needs a check. A negative len would probably throw, so that also needs a look. Another copy of the same method elsewhere in the project has the same flaw and needs the same fix. Tests should pin down four cases: leading-zero arrays no longer compare equal, bytes past len are ignored, a shorter prefix sorts before a longer array, and null is treated like empty.